The main window's tray menu item that quits the application is named as if it opened an "About" box, though its text is "退出" and it calls Application.Exit. The child forms' refresh callback is likewise named for a tree view, while it actually refreshes the main order grid. These misleading names should be corrected so the code says what it does and stays maintainable.

Right now the designer builds the tray context menu cmSys_Task with two items: tsmShow_Close ("显示/隐藏") and a second item named tsmAbout, whose text is "退出" and whose Click handler tsmAbout_Click calls Application.Exit. Its own doc comment has to explain that it exits "despite its name". I want the field and its handler renamed to something that says "exit", so the comment can just state what it does. The menu text and the exit behavior stay as they are. Only the identifiers change, so the field declaration, the AddRange call, the Text assignment and the event hookup all have to move together. Otherwise the designer code will not compile.

The same pass fixes the delegate field on FormAddShop, DownSetting, FormTrack and FormOrdersUpdate. It is called IsExecuteRefreshTreeview, but the main form assigns RefreshGrid to it. I'll rename it to describe refreshing the grid and type it with the class's own ExecuteChangedHandler, without the redundant qualifier. I'll also correct the doc comments and update the four call sites. The tests find members by string through reflection, so they need the new names. A test should still click the exit item and confirm the window is gone. It should also check that each dialog exposes the renamed refresh field.